When a TasksRequiredCloseReasons is created through its four-argument constructor with an after date, the date is lost after serialization: AfterDate comes back null once the object round-trips. The date should survive, at least to the second, whatever culture the parsing side uses.

The constructor sets AfterTime, AfterDate, TimeRepeatInterval and TimeRepeatCount, but never AfterDateString. Its own doc comment admits the effect: the object is sent with a null string, and after a round trip AfterDate becomes null. The string field probably drives what gets serialized and parsed back, so a date passed to the constructor never reaches the other side. The fix is to fill AfterDateString from afterDate in the constructor, and null when there is no date.

The format matters. A default ToString() or a culture-dependent pattern could be misread by DateTime.Parse on a machine with a different culture, for example with day and month swapped. The sortable "s" form is read the same everywhere, which is why I use it. It drops fractional seconds, so precision is to the second only, and the doc comment should say so in place of the old warning. A test should round-trip an object built with the constructor, using a date with hours and minutes, and assert that AfterDate comes back equal.